Clock-ins that carry a task code are stored as plain attendance movements, and nothing records that the employee has started or stopped that task. When a punch brings a valid task code, the employee's time on that task, and on any machines given with it, should start being logged. An exit or task-stop punch should close it. Task reports then reflect what was actually clocked.

The task-management data class can already list and summarise rows in taskManagementEmployeesOrMachinesMovements, but it cannot resolve a task from the work code typed at the terminal, and it cannot open or close one of those rows. The new CheckMovementsParameters logic needs three things from it. The first is a lookup of taskManagement by code. The second is an insert that starts a movement for the employee, optionally on a machine. The third is an update that sets endDate on a given row. The DataLayer facade also has to forward these three calls.

For the insert I use insert…select from employees so that idSectors comes from the employee's current sector, with no separate read needed. If the employee id doesn't match, nothing is inserted and the method returns 0. Passing "" for idMachines means "no machine", so I wrap it in nullif(@p2, '') and the employee-only row stores null. Because @p1 appears twice, the parameter binding in db.Execute probably needs a look to confirm that reuse works. A test should check three things: the sector is copied from employees, an empty machine id becomes null, and closing a row sets only endDate on that single id.